Starting an audio item on the board always resumes at its saved playback position. There is no way to ask for it to play from the beginning. Callers need a way to start an inactive audio item from the top. The existing resume behaviour stays the default.

ToggleAudioPlayback in MainViewModel resolves the playback path and hands the item to _audioPlaybackCoordinator.Toggle. When the item is not active, or is neither opened nor opening, Toggle calls OpenAndPlay, and OpenAndPlay always sets _pendingSeekSeconds from AudioLastPlaybackPositionSeconds when that value is above zero. So every fresh start seeks back to where the item was last left, and the view model has no way to override that.

I'll add an optional playFromStart argument to ToggleAudioPlayback, defaulting to false, and pass it through Toggle into OpenAndPlay. There it only stops the pending seek from being set. The saved position stays on the item. Pause and resume of the active item ignore the flag, because that branch never reopens the source. Existing callers keep their current behaviour.

Tests should check three things. Starting an item that has a saved position with playFromStart true sets no pending seek. The default still resumes at the saved position. Toggling an item that is already playing still pauses it whatever the flag says.